In `GetMaterialThicknessSetName`, the locals are named `funciones` and `wlBlocks`, which say nothing about what they hold. The same holds elsewhere in the app. Readers should see at once that the code pulls the `#thickset(...)` tag out of a material's flags, without changing what the method returns.

The method builds a regex for `#thickset\((.+?)\)` and runs it against `MatType.Flags`. It returns the first match's captured group, trimmed, or an empty string when there is no tag. The logic is fine. The trouble is only in the names: `funciones` is unclear, and `wlBlocks` suggests blocks of some other kind. Renaming them to `thicksetTag` and `thicksetMatches` makes the purpose plain next to the existing comment. I am keeping this a pure rename, with no restructuring. The pattern, the first-match-only rule, the trim and the empty fallback all stay exactly as they are.

This is part of a wider naming cleanup. Handlers like `button1_Click` become `StartButton_Click`, `linkLabel1_LinkClicked` becomes `labelContactUs_LinkClicked`, and the local `DifferentDesign` becomes `differentDesigns`. For those, the handler method definitions have to be renamed to match the designer wiring, or the build breaks. The regex locals are local, so nothing outside this method depends on them. A quick test can pin the behaviour: flags with one tag, with two tags (only the first is returned), with padded content (trimmed), and with no tag (empty string).